When a form under test opens any modal dialog other than a message box, the UI test helper does not handle it. The test then hangs or goes on unaware. Such a dialog should be recorded and dismissed, so the test keeps running and can fail on it explicitly.

The helper in Ventanas answers message boxes while it pumps messages. It finds the buttons on a box, clicks the one matching the wanted DialogResult, falls back to OK or the first button, and keeps the box's text in Mensajes. Any other modal form is ignored. If a form under test opens an unexpected dialog, nothing ever closes it, so the modal loop blocks and the test probably stalls until it times out, with no clue why. I plan to scan Application.OpenForms for modal forms whose type name is not MessageBoxForm, after the message boxes are handled. I add "Ventana: " plus the type name and caption to Mensajes, then call Close. I snapshot the list with ToList, because closing a form changes OpenForms while it is being enumerated.

I would rather record the dialog than throw, because this code runs inside the message pump, where an exception is awkward. Callers then assert on Mensajes. The test helper AbreRegistroProductos now takes the Ventanas instance and asserts that Mensajes is empty once loading finishes. Any stray box or dialog while FRegistroProductos loads then fails the test clearly instead of hanging it. I also update the class summary.